The COM wrapper classes in the data-access snippet layer no longer build against the current ComUtils helper. Its method for handing back an object as the requested COM interface takes the out-parameter by ref now, not out. These wrappers need to compile again so the configuration repository can be opened and used from .NET.

In this wrapper, the method resolves the inner object into `temp`. If the object supports neither `IDataRepositoryRef` nor `IPMSDataRepositoryRef`, it throws a `FailException`. Otherwise it passes `temp` to `ComUtils.returnPureAsRequestedCOMInterface` with `riid` and `out ppIDataRepositoryConnection`. The helper's signature probably takes that last argument by `ref` now, since other call sites are being moved to `ref` at the same time, so the `out` call no longer compiles. The fix is to pass `ref` at the call. Changing the helper back would affect every caller. The `Ipms.Framework` using also looks unused here, so I drop it. The sibling wrappers need the same change, and `IDataObjectImpl` passes `riid` by value now.

The meaning of the call depends on the helper's contract, which I still need to check. With `ref`, the parameter must already hold a value on entry, and the helper is not required to set it. Whether the caller's parameter is itself declared `out` or `ref` still needs a look. An `out` parameter has to be assigned before it can be passed by `ref`. A test should open the repository from the registry, connect, and read the root. It should also show that the unsupported-interface case still throws `FailException`.